The Scares setting now has the levels Off, Vanilla, More and Much More, and the night planner still uses the old scare type and the old name for an ordinary night, so it no longer builds against them. The diagnostics file also never says which plan a night's event list was built from, which makes misbehaving nights hard to trace.

The night planner decides whether scares are allowed tonight by comparing the config's Scares value against ScaresLevel.Some. It also reports a plain night by testing the plan's variant against NightVariant.Ordinary. The setting is now typed as ScareLevel, and judging by the new moment rules its order is Off, Vanilla, More, MuchMore. Its Vanilla level adds nothing of its own but still lets the night's plan add scares, so the right test is Scares at or above ScareLevel.Vanilla, meaning anything except Off. That fits how the stalker code now tests against ScareLevel.Off. The plain-night variant is now NightVariant.None, and the Variant label stays null for it, as before.

For the missing trace, I want a small static helper, RecordBuiltNight, that takes the night number and the NightPlan and writes a Diagnostics.Marker naming the night and plan.Describe(). The event-list builder should call it once the list exists. Putting it beside the other static record helpers keeps this module the one place that knows how plans are written down, rather than formatting a string at each call site. Describe must exist on NightPlan, and the builder's call site still needs wiring. A test should pin down two things: scares stay on at Vanilla and are off only at Off, and a None variant yields a null Variant label while a set piece still wins.